In the tutorial main screen, every tab's button currently accepts presses from the start, so players can tap tabs the tutorial hasn't reached yet. Each tab should stay unpressable until its own tutorial step comes around, so the tutorial can't be skipped or broken.

TutorialMain builds each tab as a toggle with a UIPanel, a BoxCollider handed to the controller through Set(main, TabColliders[i], ...), and, where there is a handler, a UIButton whose onClick calls the matching On<Tab>Pressed. The collider is left at its default, enabled, so every tab takes input right away. The controller is only meant to raise a tab's panel above the black backdrop at that tab's step. Until then, a press can still land on that collider, depending on how the backdrop blocks input, and that would call On<Tab>Pressed out of order.

I'll create the collider, set enabled to false, then pass it to the controller. I'd rather not drop the collider or add it later. The controller already holds a reference to each one, so it can probably turn it on when the step starts. I still need to check that TutorialMainController enables the collider at the step and not only the panel. If it doesn't, the tabs stay dead. That includes tab 0, which is the initialToggle. I'll also update the header comment to say the collider is off until its step. A test should show a tab ignores presses before its step and responds once the step starts.